CONNECT_TICKS and CONNECT_RETRY_TICKS are hardcoded numbers that are meant to match RECONNECT2_TICKS and RETRY_TICKS, and only a comment says so. If someone retunes the reconnect timing, the initial-connect timing silently drifts. The connect timing should follow the reconnect settings automatically.

Right now CONNECT_TICKS is the literal 6 and CONNECT_RETRY_TICKS is the literal 3. The comments say these are "as RECONNECT2_TICKS" and "as RETRY_TICKS". The values agree today, but nothing enforces it, so changing one pair leaves the other stale. I'll initialise each from its counterpart instead, so the relationship is in the code and not just in the comment. Then I can trim the comments. Static field initialisers in C# run in textual order, and RECONNECT2_TICKS and RETRY_TICKS are declared above the connect fields, so they already hold their values when the connect fields read them.

These are public static, not const, so they are copied once at type initialisation. If other code changes RECONNECT2_TICKS at runtime, CONNECT_TICKS won't follow. That matches how the literals behave today, and it keeps the connect fields independently adjustable. The current values stay 6 and 3, so runtime behaviour doesn't change. A test could assert the two equalities.